The engine's sorted-list data structure has a public read indexer that throws on a missing key, and `RemoveAt` repeats its own range validation. Reduce the type to the write-and-remove surface the engine actually needs, without changing how existing entries are stored or removed.

Today the indexer's getter calls `IndexOfKey`. It throws `KeyNotFoundException` when the result is negative and otherwise returns `values[index]`. The setter also goes through `IndexOfKey`. `RemoveAt` rejects an index below zero or at or above `Count` with `ArgumentOutOfRangeException`. It then decrements `Count` and shifts the remaining entries when the index is still below the new `Count`. I am dropping the getter so the indexer becomes set-only, and removing the range check. `RemoveAt` is then meant only for indices the list itself produced, probably from `IndexOfKey` after a non-negative check.

The edge case is an invalid index. Without the guard, `Count` would still be decremented. So before relying on this I need to audit every caller of `RemoveAt` and every reader of the indexer across the project, and move any reads to whatever lookup path callers should use instead.

The tests currently read `sorted.SortedList[4]` and expect a throw for key 1. Those assertions have to go. The remaining checks on `Count` and `Contains` after removals should stay to pin down the behaviour.